Sending email from the info panel breaks when the selected staff member, player or scout has no email address. Clicking the link then tries to send to an empty address and fails instead of simply doing nothing. The mail client is also never released after a send. Two related display problems sit in the same panel. Selecting a schedule entry leaves the previous entry's email link on screen. Scrolling the panel repaints the wrong area. Clicking the link for someone without an address should be a quiet no-op. Schedule entries should show no link, and scrolling should redraw what is visible.

In the link-click handler, the staff, player and (probably) scout branches each build a sender, subject and body. Each then creates a new SmtpClient and calls Send with sendTo as it is. Nothing checks whether sendTo holds an address, so an entry without one goes straight into Send and fails. The client is also never disposed, which leaves its connection resources hanging after every send.

The fix in each branch is to call Send only when sendTo is not null and is longer than four characters. I am choosing a short length threshold over a plain null-or-empty check. An empty value and stub values too short to be an address both mean there is no one to mail, and the threshold catches both. The client goes into a using block so it is disposed whether the send succeeds or throws. I am keeping the three branches parallel rather than folding them into a helper, because the sender, subject and body strings are repeated in each one and I want this change to stay narrow.

The display path for a schedule entry sets the picture, the date and location labels, and the notes. It never touches linklblemail, so whatever link the previously selected person had stays visible. A schedule entry has no link, so I set the label to "No Link" there, matching the placeholder used when there is no address.

SplitinfoScroll invalidates a rectangle that starts at AutoScrollPosition. Invalidate takes client coordinates, and AutoScrollPosition is negative once the panel has scrolled. The rectangle therefore drifts off the visible area, and part of the view never repaints. The visible region always starts at 0, 0, so I invalidate from there using the control's width and height.

For tests, the email test should keep checking that the staff, player and scout addresses each receive exactly one message. It should also add a player with no email, select that player, and click the link. That click must not throw, and the existing single-message assertions must still hold, which shows nothing extra was sent. A check that the link label reads "No Link" after moving from a person to a schedule entry would pin down the stale-link fix.